When local clients connect and disconnect while the service is broadcasting answers, the broadcast can fail partway. Some clients then never get replies. Every connected client should get every answer, however much client churn happens at the same time. A test should guard this.

LocalMessageServer keeps its connected clients in `_clients`. New connections add to it and `HandleClientClose` removes from it, both on other threads. `SendMessage` loops over that same list to broadcast. If a client comes or goes during the loop, the enumeration probably throws or misbehaves, and the remaining clients miss the message. The asker sees no answer. I'll lock `_clients` around the add, the remove, the broadcast loop and the dispose loop. Copying the list before broadcasting is the other option the code suggests, since `Dispose` already iterates a copy. I prefer the lock because it also protects the add and remove from each other. Sends run under the lock, so a slow client delays joins and leaves, and I accept that cost.

The churn also exposes client-side exits. A LocalMessageClient cancelled mid-read should leave its loop on OperationCanceledException instead of failing. The WebSocket client should treat a server close frame as the end of its loop and answer the close without the already-cancelled token. The test keeps one bystander connected and spins clients up and down on a background task, while another client asks `connectorInfoQuery` 50 times. Every ask must return. The churn task must be stopped and awaited in `finally`, so a failure doesn't leak it.